The TPV main window never tells users that their licence is about to expire, although the main frm_Principal window does. TPV users should get the same advance notice, with the same seven-day window, so they can renew before the licence expires.

The Avisos region of frm_PrincipalTPV already holds notices such as MostrarAvisoPais. None of them looks at the licence expiry date. I'll add a notice to that region that reads the date from _licenseHelper.ObtenerFechaCaducidad. It shows only when the current moment is strictly before that date and the current moment plus seven days is on or after it. Seven days matches frm_Principal, so both windows behave the same. I'll reuse Avisos.frmAviso with a zero position and size, the session key, the date and the text "Tu licencia caduca el ". That keeps the dialog consistent with the other notices instead of building a new form.

The bounds need care. If the date is already past, the strict comparison keeps this notice from showing. If the date is exactly seven days away, it does show. I still need to check where the TPV startup should call this, probably alongside the other notices. Tests should cover dates at eight days, exactly seven days, one day and already past.